The services in Ralsatra.GalteLin.Services hold their profile base wrapper in a field called `profileBaseUtil`. The field is typed `IProfileBaseWrapper`, its doc comment calls it a "profile base wrapper instance", and the neighbouring `membershipWrapper` and `rolesWrapper` fields use the wrapper naming. The odd one out makes the code harder to read.

In `PasswordHistoryService`, the loop that drops a repeated password from the history uses a variable named `password1`. That name says nothing about what the variable is. The code should read consistently and self-descriptively, with no change in behaviour.

Right now `PasswordHistoryService` resolves an `IProfileBaseWrapper` in its constructor and stores it in `profileBaseUtil`. It then calls `profileBaseUtil.Create(userName)` in two places to load a profile and read `ProfileFields.PasswordHistory`. `AuthenticationService` and `UserManagementService` use the same field name for the same purpose. "Util" wrongly suggests a static helper class. I rename the field to `profileBaseWrapper` in all three services, which matches its type, its doc comment and the other `...Wrapper` fields. Every constructor assignment and every `.Create` call has to follow, or the build breaks. A search of the rest of the project for `profileBaseUtil` is still worth doing.

In the first history method, the foreach iterates `foundUserPasswordHistory.Passwords` with a variable called `password1`. The name was probably chosen to avoid clashing with the `password` parameter that is hashed through `CreatePasswordHash(password, ...Salt)`. I rename it to `encryptedPassword`, since each element is an `EncryptedPassword`. The later method in the same file already uses that name for its own loop. Because the two loops sit in separate methods, their scopes don't collide. I still need to confirm that no other local named `encryptedPassword` already exists in the first method.

The logic stays as it is. The comparison against the salted hash, the `Remove` of the matching entry and the immediate `break` all keep their current form, so there is no behavioural risk beyond a missed reference, which the compiler would catch. Existing tests should pass unchanged. A test worth having, if none exists, checks that adding a password already in the history removes only its single earlier entry, and that an unknown user still triggers the `ArgumentException`.